Worker loops that walk the list of per-camera metadata parsers can fail with a "collection was modified" error when cameras are added to or removed from metadata search while they are running. Camera configuration changes should take effect without disturbing or crashing the loops already iterating, so metadata processing keeps running for every camera.

Four worker loops iterate m_listONVIFMetadataParser with foreach. UpdateCameraList changes that same list object in place: it calls Remove when a camera leaves metadata search and Add when a new ONVIFMetadataParser is created. The break after Remove only protects UpdateCameraList's own foreach. Any worker loop walking the list at the same moment sees its enumerator invalidated and throws. I could lock around every access or have each loop copy the list first, but both mean touching all four loops. Instead, UpdateCameraList, the only writer, builds a new list and swaps the field's reference. Removal filters out the matching parser with Where and ToList. Addition copies the list and appends the new parser. A loop that is already running keeps walking the old list until its next pass, which is fine.

I need to confirm System.Linq is imported. I also need to check whether the field should be volatile so the loops pick up the new reference promptly. Removal still stops after the first camera whose Guid matches. A test should run the loops while cameras are added and removed repeatedly. It should confirm that no exception is thrown and that, on later passes, the loops pick up added parsers and drop removed ones.